When saving a corpus entry, leaving the source sentence box empty does not stop the save or show the warning marker. The entry goes through with a blank source sentence. An empty or whitespace-only source sentence should block the save, show the warning, and return focus to the box.

Right now the save handler blocks only when txtSrcSent.Text equals string.Empty exactly. The comment there admits that whitespace-only text passes the check and is later saved as an empty string. The source sentence comes from a rich text document. An empty rich text box probably still yields a trailing "\r\n" when read through a range from ContentStart to ContentEnd, so the exact comparison almost never fires. In practice the guard that shows imgSrcSent and focuses txtSrcSentContent is dead.

I'll compare the trimmed text against string.Empty. That matches the trimming that seems to happen before saving, and it covers both a truly empty box and one holding only spaces or newlines. The warning and focus behaviour inside the branch stays as it is. The meaning and description ranges probably need a look for the same issue, but I'm not changing them here. A test should check three cases: an untouched box blocks the save, a whitespace-only box blocks it, and real text still saves.